On anything other than Windows, the game's per-user data doesn't land in a folder. The code builds paths under the user's Personal folder with hard-coded backslashes. Unix-like systems treat the backslash as an ordinary filename character, so instead of an ARES directory holding error.log and config.ini, the game creates oddly named files such as "ARES\error.log" beside the home folder. Saved achievements and settings are then not where the rest of the game expects them. The ARES data folder and its files should resolve correctly on every platform the game runs on, and keep working on Windows.

Right now the error logger and the config load/save routine build every path by concatenating GetFolderPath(SpecialFolder.Personal) with string literals such as "\ARES", "\ARES\error.log" and "\ARES\config.ini". On Windows that works. On Mono or other Unix-like runtimes the backslash is not a separator, so Directory.CreateDirectory and StreamWriter produce single entries with backslashes in their names. The logger first checks for an ARES subdirectory with dir.GetDirectories("ARES") and only creates one if none is found. With the broken paths that check probably never finds a real ARES folder, and the later writes go to the wrong place.

The least disruptive fix is to use forward slashes in those literals. Windows path APIs accept "/" as a separator, so the same strings work everywhere, and each call site stays a one-line change. Path.Combine would be cleaner, but it would mean reshaping every concatenation, and the same pattern repeats across several files. Those include the screen-level error logger and the achievement profile code, which globs "current.ach" under "\ARES\" with Directory.GetFiles and writes current.ach. They all need the same treatment at the same time. Otherwise one part of the game writes to a real folder and another writes to a mangled file name. I'll also keep an eye out for any remaining backslash literals elsewhere that still need a look.

A test should check three things on a non-Windows runtime. First, a fresh run creates a real ARES directory under Personal containing config.ini. Second, a logged error ends up appended to ARES/error.log. Third, on Windows the resolved paths still point to the same files as before.